The invoice settlement form ("Pelunasan Faktur") does not build against the rest of the project and cannot be opened. It still relies on old global names for the user group, user type, user code and database connection. It uses toolbar keys the toolbar does not have, calls a save routine by a name that no longer exists, and uses fields it never declares. Its customer table is also never created before columns are added to it. The form should compile, load, apply user rights, connect through the same shared settings as the other transaction forms, and save, delete and print as before.

Right now the load handler calls User.F_frmrights with ugroup and opens its connection through cls.F_con with conhost, conuser, conpass and condb. It picks the print rights from usertype and tests ucode for the empty-user case. The other transaction forms now take these from Ps_ID10 or Ps_Group, Ps_ap11, Ps_ID and the shared Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ settings. So this form is probably the one still pointing at names that are gone. I'll move it onto the same globals: Ps_ID10 for rights, Ps_ap11 for print (both in the load and when handing intfprint to FrmPerlunasanFakturPrint), Ps_ID for the empty-user check, and the Ps_/SvrDB_ group for F_con.

The toolbar keys are the second problem. cEdit, cDelete, cMenu, cSave and cbrowse do not match the tools on this form's toolbar. I'll use BtnSave, BtnDel and BtnPrint, keeping the same on/off pattern. Save is on and Delete is off at load and in Pclear. Print is on only when Ps_ap11 is 1. The idxgrp check in the load hid cbrowse, and I'll point it at BtnSave instead. When the first posisigrp row has idxgrp of 2 or more, the save tool is then hidden, the connection is closed and "User tidak mempunyai hak transaksi..." is shown. The comment above that check still talks about browse, and it needs a look so it matches what is actually hidden. The toolbar click handler calls PSave, but the save routine here is probably simpan_data. I'll call it for both save and the "postdel" delete path, and keep No as the default button on the delete prompt.

DtCus is declared without New, so the first Columns.Add in the load would throw a null reference before any data is read. Creating it at declaration is the simplest fix and matches how FrmSM now declares its DataTables. The two columns get the names kode and nama, with the code column added first. That keeps column 0 as the code and column 1 as the name, as the reader and the width settings expect. Any binding that refers to these columns by name still needs a look.

The form also uses msgtru for the number box tooltip without declaring it. I'll declare it with "Tekan F1 untuk mencari nomor", the same text FrmTT uses. I'll also declare frmmsg as "Pelunasan Faktur" and curdate as today in yyyy-MM-dd form, for the query of customers with open invoices. Last come the strings the browse dialog hands back: strno, strtgl, strtgl1, strtgl2, strcus, struang, srtpajak, strbayar, strpiutg, strpor, Strpot1, strpoth, strpot2, strdisc and strtotal. Declaring them at class level is less intrusive than reworking the browse code to return a structure. curdate is fixed when the form is created, so a form left open past midnight keeps the old date.

I could have brought the old names back as shims in a module. That would hide the mismatch and leave two sets of globals to keep in step, so I'd rather rename here, as the other forms are doing.

Testing should cover several paths. The form should open without an exception, and the customer combo should fill with code in column 0. The BtnSave, BtnDel and BtnPrint states should follow Ps_ap11 and Pclear. With an empty Ps_ID and an idxgrp of 2 or more, the save tool should be hidden and the no-rights message shown. Delete should go through simpan_data("postdel") only after Yes.